Every site test class in the test project carries its own copy of the same private helper. The helper builds crawl params from a URL and crawl type, creates the parser through the factory and initialises it. We want one shared definition that all site tests use, so the boilerplate stops drifting and new site tests don't copy it again.

Right now the Ketterer Kunst tests define a private static `Run(string url, CrawlType type)`. It builds a `SiteCrawlParams` with the `Uri` and `Type`, passes it to `CalleNixFactory.CreateObject`, calls `Init` with the same params and returns the `IParser`. Artcurial, Seoul, Bonhams, Lempertz, Auctionata and the others each have a near-identical copy. The only differences are the local name (`p`, `crawl`, `scp`) and whether the variable is typed `IParser` or `var`. Nothing in them is site-specific, so the duplication is pure copy-paste.

The tests already lean on the static `Cache` class (`Cache.PutPage`), so that is where I'm putting a single public `Run`. Each test class then gets `using static Tests.Cache;`, and the existing `Run(...)` call sites keep compiling unchanged. That also avoids introducing a base class that every test would have to inherit from. The one thing to check is that no test class keeps its own `Run` with a different signature, because that would shadow or clash with the imported one. After the move, some `using System` or `CalleNix.Interfaces` imports may be unused. No new test is needed; the existing site tests passing unchanged is what confirms the shared helper behaves the same.